If an extras thumbnail is clicked to zoom before about three seconds have passed since the screen opened, zooming back out doesn't return it to its own slot. It goes wherever the stored home position says, which may be wrong. A thumbnail should always go back to the slot it was zoomed from, however early it is clicked.

Right now ShotZoom only learns its home position in the SetThumbPosition coroutine. That coroutine waits three seconds and then copies the RectTransform's anchoredPosition into thumbPosition. If OnZoomIn runs before then, thumbPosition still holds whatever it held before, so zooming out tweens to the wrong place. There is a second problem. If the coroutine fires while the thumbnail is zoomed or still tweening, it records the centred or half-moved position as home. My fix is for OnZoomIn to read anchoredPosition itself, before it starts the DOAnchorPos tween. I also guard the delayed read so it only writes when the thumbnail is not zoomed and its Button is interactable. I'm treating a non-interactable button as probably meaning mid-tween; that is worth checking against how the zoom code toggles it. I keep the delayed read rather than drop it, because other paths may rely on thumbPosition being set without a click.

A test should load the scene with a thumbnail at a known anchoredPosition. It should click at one second, step past the three-second mark while zoomed, and check that isZoomed is true. It should then click again, let the tween finish, and assert that isZoomed is false and the thumbnail is back at its original position.